The settings edit forms have no test that goes through the program's real configuration. A custom action entered in its edit form and saved should appear, with its title, command and options intact, when the configuration is read back from file.

In the configuration tests, `Installed` (the path of the config copied beside the test assembly) and `Load` (which sets `GlobalObjects.specialPaths` and prepares the common and per-user configuration files) are private statics. A test for the edit forms needs exactly this setup. Copying it into another class would let the two drift apart. Moving it into a shared fixture is more restructuring than this needs. So I make both `internal` and leave their bodies alone.

The form test fills `EditCustomActionForm`, clicks Save from the `Shown` handler so `ShowDialog` returns, and calls `config.Save()`. It then reads the file again through a fresh `ConfigurationHandler` with `IsUserLevel` false. It should assert that exactly one action exists, with StartFrom MWL and the typed title, command and `ReplaceParameters`. Because `specialPaths` is global, the new class joins the `GlobalObjects.specialPaths` collection. I still need to check that `ConfigurationTests` is in that collection too.